The doc comment on `GetStatusAsync` in `NoopDnsProtectionClient` hedges. It says the constructor arguments are only "assumed" to be success first, then active, and that reads as doubt about what the no-op client reports. Readers need a plain statement that status always reports success with protection inactive.

`GetStatusAsync` returns a `DnsProtectionCommandResponse` built from `true, false, null, null`. The summary above it says the positional arguments are assumed to mean success first and active second, inferred from another summary. That wording casts doubt on the behaviour it documents. Callers rely on this client never looking failed or protecting, so the comment should state that as fact. I probably should confirm the parameter order on the `DnsProtectionCommandResponse` constructor before I make the claim firm. If the order matches, the comment can say outright that status reports success with protection inactive.

I'm changing only the comment, not the expression. Switching the call to named arguments would document the order in code, but that changes the method, and I only want to clear up the documentation. Behaviour stays identical, so there are no edge cases. A test could still pin down that the returned response reports success and not active, which would catch any later change to argument order.